When a nudge is configured with a follow-up state, the state change fires as soon as the nudges start, while the reels are still moving. The next state should begin only after every reel has finished nudging and any configured post-nudge delay has passed.

Right now the coroutine starts one Nudge coroutine per reel through SlotReel.ReelSpinStrategy.Nudge and collects them in nudgeCoroutines. Right after that, and before any waiting, it dispatches CHANGE_STATE with TransitionAfterNudge. The comment there even says the state change goes out while the nudges are still running. Only after the dispatch does it yield on each coroutine in turn and then on DelayAfterNudge. So the next state can begin evaluating or presenting while the symbols are still sliding, and the delay does nothing to hold it back.

The fix is to move the dispatch so it comes after the loop over nudgeCoroutines and after the optional WaitForSeconds. I'll keep the same null/empty guard on TransitionAfterNudge, so an empty value still dispatches nothing. When DelayAfterNudge is zero or less, the dispatch follows straight after the slowest reel finishes. A test should check that CHANGE_STATE arrives only once every nudge coroutine has completed and DelayAfterNudge has elapsed.